Daily rewards come from a server content file whose entries may be stored in any order and may hold more than seven days. Players should always see exactly days one through seven, in day order. Otherwise the reward calendar can show the wrong amounts or the wrong number of days. This behaviour needs a test so it stays fixed.

This is a test-only change. The new test writes a dailyrewardcontent.json whose objects are keyed out of order ("d8", "d3", "d1" and so on). It holds eight days, each paying day × 100 coins, plus an index on "day". It copies remotedata.json into a fresh PlayerIO.ServerFolder under root, then connects the backend and calls SyncRewards. It waits until GetDailyRewards() is non-null and checks the amounts. Because each amount encodes its day, asserting the sequence 100 through 700 checks three things at once: only the first seven days come back, they are sorted by day rather than by storage order, and day 8 is dropped. Whether the reward loading code already sorts and truncates still needs a look. If it just returns objects in file order, this test fails until that is fixed.

The test follows the existing pattern of connecting, waiting with StepUntil on onConnected, syncing and waiting again. It relies on the content file being read from PlayerIO.ServerFolder. The test gives the folder a fresh root so it does not disturb the shared serverFolder fixture.